Several parameter and local-variable names in the .NET wrapper for elsaro_genicam.dll do not match what they hold. A data-stream handle is called a device, a stream-ID buffer is called a device ID, and there are typos like "pSream". This misleads anyone reading or maintaining the interop layer. The names should describe their contents, with no change in behaviour.

In the data-stream list, the loop over iNumDataStreams calls ELSARO_Device_GetDataStream and stores the result in a local named pDevice. That local even carries a comment admitting it really holds a datastream handle. The P/Invoke declaration for ELSARO_DataStream_GetID names its output buffer sIDeviceID, although it receives the stream's ID. Neither name affects marshalling. P/Invoke binds by entry-point name and argument position, and a local's name is invisible to callers. So I can rename freely: pDevice becomes pDataStream, the apologetic comment goes, and sIDeviceID becomes sDataStreamID. Renaming is better than keeping the comment, because the comment only patches over a misleading name.

Since this is a cosmetic sweep, I want the whole wrapper consistent. That means fixing pSream to pStream in the data-stream and buffer imports, and pDefiniesPayloadSize. It also means the PnP event imports taking pPnPEvent rather than pDeviceEvent, SetPnPEventMode taking pInterface, the image-processor node calls taking pImgProc, and the pixel-format StringBuilders named for their purpose. No test should change outcome. A build plus the existing data-stream enumeration and GetID calls should behave identically.